The random-movement helpers in the panda AI are called AI01 and AI02, which say nothing about what they do. Anyone reading the move-type switch has to jump to each body to tell them apart. They should be named for the movement they produce.

AI01 flips a coin with random.Next(2) and gives the panda a random speed along only one axis, X or Y. AI02 sets both speed.X and speed.Y to random values between -MAX_SPEED and MAX_SPEED, so the move can go in any direction. The numbered names hide this difference. That matters in update, where case 0, case 1 and the moveType == 5 branch pick between them. I'll rename them AIaxisAligned and AIanyDirection. That describes the behaviour without reading the body, and it is less churn than merging them into one method with a parameter.

The bodies stay exactly as they are; only the names and the three call sites change. Case 2 and the cases after it call other routines, and those are probably still numbered, so they need a look for consistency. Both methods are private, so nothing outside this class should break. The compiler catches any call I miss. No behaviour changes, so the existing tests only need to still pass.